Panelist traceability is governed by more than one client setting. The export reads one toggle, while the repository that adds tracing attributes reads another. A client can end up with traceability exports out of step with the attribute list. One setting should control both.

Right now the export options set EnablePanelistTraceability from the client setting FeatureToggleKey.IsPanelistTraceabilityEnabled. The attribute repository decides whether to union in tracingPanelAttributes from a different key, EnableTracingMetadata, which defaults to false. Two keys for one feature means a client can switch on traceable exports without the tracing attributes ever showing up, or the other way around. I'm settling on a single key, EnablePanelistTraceability, and pointing both readers at it. That's easier than keeping two keys in sync in configuration.

I probably need to add EnablePanelistTraceability to FeatureToggleKey, then look for other users of the old names and either drop those names or migrate them. Stored client settings still keyed under the old names will probably need a look too, since they'll stop taking effect.

The repository call still defaults to false. The export call uses GetClientSetting<bool> with no default given, so I should check what it returns when the setting is missing. A test should confirm that turning on the one setting both adds the tracing attributes and sets EnablePanelistTraceability on the export options.